Saving a quote always records its number as the last one used, even when it is lower than a number already saved or is not a whole number. The next new quote can then reuse an existing number. The stored last number should only ever move forward to a greater whole number.

After salvaEmXMl runs, the save handler writes n_pedido.Text straight into Properties.Settings.Default.ultimo_num and saves the settings. Carregar_UltimoNumero then proposes the next number from that value. The trouble comes when someone reopens and re-saves an older quote, or types something like "42A". The stored value goes backwards or becomes non-numeric, and the next proposal collides with or breaks the sequence.

I'll parse both the typed number and the stored one with Int32.TryParse. The setting is written only when the typed text is a whole number and it either beats the stored value or the stored value doesn't parse. That last case covers an empty or corrupt setting. Parsing is better than comparing strings, because "100" sorts before "99" as text. The test should clear ultimo_num and then save 100, 101, 100 and "42A" in turn. After that, Novo should propose 102.